The hand-maintained serializer code for the ChangeBossDifficulty packet is harder to read than it needs to be. Null checks and the exact-type check are cluttered with casts to object, the freshly created instance lives in an underscore-prefixed local that looks like a field, and the difficulty value passes through a throwaway local. I want this tidied so the read and write paths are easy to follow and review, with no change to the wire format or to how packets are serialized and deserialized.

Right now Write takes obj.GetType() through an object cast and compares it to typeof(packet.ChangeBossDifficulty) with both sides cast to object, calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch. The read path has three copies of the same lazy-creation block: in case 1, in the default case, and after the loop. Each checks (object)obj == null, builds a new instance in a local called _obj, registers it with ProtoReader.NoteObject, and assigns it back to obj. Case 1 reads the value into a local difficulty before storing it in obj.difficulty. None of these casts or locals does any real work; they only make the method look busier.

I plan to drop the object casts, call the created instance `created` so it no longer reads like a member, and assign reader.ReadUInt32() straight into obj.difficulty. I am keeping the three creation blocks inline, not pulling them into a helper, to keep the change small and the control flow the same as before. Dropping the casts is only a pure cleanup if == on ChangeBossDifficulty still means reference comparison. I still need to confirm the packet class declares no operator == or !=. For Type, the != operator that Type itself declares gives the same result as the reference check for this exact-type comparison.

The behavior to keep, and which tests should pin down: a round trip keeps difficulty. When field 1 appears more than once, the last value wins. Unknown fields still go through AppendExtensionData. Empty input still yields a default instance, not null. Passing a subtype to Write still throws. I will also keep the comments about last-wins and empty input as they are.